When the player's model is swapped for a different weapon avatar, the two branches of the swap repeat the same field updates and re-initialisation. The duplication invites drift between paths. Both paths should share one sequence with unchanged behaviour.

Right now, in the branch that returns the old model to the pool, the code moves the new gameObject to m_playerTransform's position and calls unuseModelObject with the current m_nModle, m_sWeaponavatars and m_playerObject. It then assigns m_playerObject, parents it, stores text and m_nModle and calls initGameobject(false, false). The other branch repeats the same assignments and init call without parenting. Only the repositioning, pool return and reparenting differ, so those stay in the branch. The shared assignments and initGameobject move after it, ahead of showVisual.

The one ordering trap is that unuseModelObject must still see the old key and old object, so the fields can only be overwritten after that call. Parenting therefore has to go through gameObject itself rather than through m_playerObject, which still holds the old model at that point. A test should pin down both paths. In the pooled path the old object goes back under its old key and the new one is parented to parent. In both paths the fields end up pointing at the new object, text and m, and initGameobject and showVisual still run once.